The server keeps a set of peers that passed the version check. Entries are only cleared when the server shuts down, so peers that disconnect stay in the set for the whole session. The set should hold only peers that are still connected, so stale connections do not build up or linger as validated.

Right now `_validatedPeers` is a static HashSet of ZRpc. It gets filled when a peer's `OM_Version` reply matches and `OnPeerValidated` fires, and it is emptied only in the Shutdown patch. A peer that leaves during a session is never removed. On a long-running server the set grows with dead ZRpc objects, and anything that checks membership could still treat a gone connection as validated. I'll add a Harmony postfix on `ZNet.Disconnect` that removes `peer.m_rpc`. Hooking the game's disconnect path covers every way a peer can leave, and it is less work than tracking lifetimes myself or sweeping the set later.

The peer, or its rpc, might be null, so I'll use `peer?.m_rpc`. I should check that HashSet.Remove accepts a null key without throwing. Removing a peer that was never validated does nothing. The Shutdown clear stays as it is, and I'll update the field comment. A test should connect and validate a peer, disconnect it, and confirm the set no longer contains that peer's rpc.